The business collection class no longer lines up with the shared enums it depends on. It still checks read results, export mode, cache types and log categories by member names that the current core enums do not match, so the business layer does not build. I want the collection to use the current names with the same meaning as before: a successful count or item read is accepted and anything else raises the mapped exception; export runs skip the collection cache; each collection cache entry keeps its storage kind; and failures to create a collection instance are logged as errors.

The collection code compares against several enum members. After a count read and after an item read it treats `result2 != RESULT_STATE.RFC_OK` as failure. It builds the exception through `_BusinessCore.GetExceptionByResult` and attaches context such as `maxCount`, `outCount`, `index` and the DynamicSql name. Two places decide whether the collection cache applies: the cache-eligibility check and the load-from-cache path. Both exclude `EnumExportMode.EXPORT`. Cache writes pass `CacheType.COLLECTION_OTHER` for the account-dependent entry and `CacheType.COLLECTION` for the random and attribute lists. The instance-creation failure path logs with `LogRequestType.ExceptionLoging`. Neighbouring business classes have the same problem with members such as `RESULT_STATE_FINISHED`, `OBJECT_EXISTS`, `TraceType.ttError` and `RIGHTSHOLDER_ACCOUNT`. So this is a mismatch across the layer with the enums in core and Misc, not a fault in one file.

The fix is to point each reference at the member that means the same thing now. The success state becomes `RESULT_STATE.FINISHED`, the same value the account and base-object code compare against. The export exclusion becomes `EnumExportMode.ALL`. The error log category becomes `LogRequestType.Error`. For the cache I map the account-dependent, non-indexed entry to `CacheType.Memory`. The random and attribute collections, which pass `saveRandomInFiles`, go to `CacheType.DiskStream`. That keeps the file-backed lists on a stream store and the small per-account entry in memory. I still need to confirm in the cache code that `DiskStream` really honours the `saveRandomInFiles` flag the way the old value did.

I could add aliases to the enums for the old names, or cast to and from int so the old values keep working. I reject both. Aliases keep two names for one meaning and hide the mismatch. Integer casts would quietly break if the numbering differs, and the success state is exactly where a wrong number would turn every read into an exception or let every failure pass. Using the named members makes the compiler check each reference.

The success check is the edge I care about most. With `!= FINISHED`, any result other than that single value throws. If the read methods can also return some other state that means success, such as an empty but valid read, those calls would start raising. I need to look at what the count and item read paths return on success before settling on a single-value comparison. The finish events are raised before the check, and that order stays, so subscribers still see them when the read fails. In the export check, `ALL` must be the mode that earlier meant a full export run. If it is broader or narrower, caching would turn on or off for the wrong requests, so I will confirm its meaning in the DynSql code.

The same enum updates are needed in the other business classes that use the old names. Those include the result checks in the base object and account classes, the `WriteError` priority arguments, the rights-holder type and the cache type in the second collection file. Using directives that become unused there can be dropped. The owner-key guard in the load path and the random-caching conditions stay as they are.

Tests should pin down that a count read and an item read returning `FINISHED` complete without throwing. A non-`FINISHED` result should throw an exception whose Data holds the expected keys, and the finish event should already have fired. A collection in `ALL` export mode should be neither cache-eligible nor loaded from cache. A failed instance creation should log at the `Error` category and rethrow.